The outing-map reward dialog keeps showing the first item it was ever opened with. Later calls to InRewardItemDialog with a different reward item or a different completion callback still show the old item and run the old callback. Each call should show the item it was given and run the callback it was given.

Today InRewardItemDialog builds m_rewardDialog through UIDialogManager.CreateReward only when the field is null. The title, itemInfo.type, itemInfo.num and finishDel are fixed at that point. Every later call reuses the cached dialog, so a new reward item or callback is silently ignored. The comment even describes this first-values-win behaviour. Caching the dialog is reasonable, but tying its contents to the first call is the bug.

I'll keep the cache and also remember the itemInfo and finishDel the dialog was built with. I rebuild the dialog when the dialog is null, when the item is not the same object (System.Object.ReferenceEquals), or when the delegate is not equal. Comparing by reference is cheap. It also means that if the same item object has its fields changed between calls, the dialog is not rebuilt.

Delegate equality has edge cases. A fresh lambda that captures variables is never equal to the last one, so callers that pass such lambdas get a rebuild each time. Passing null twice still reuses the dialog. tagName is not part of the check. Whether the old dialog needs disposing when it is replaced still needs a look.

A test should show that two calls with different items create two dialogs, and that calling twice with the same item and callback reuses one.